When an existing data-monitor topic is edited and moved from one address area to another (for example from D to M), the suggested start address in the new area can come out wrong. Any topic in the new area whose end address happens to equal the edited topic's old end is ignored. The next free address in the target area should account for every topic already there.

In edit mode, the code walks MqttDoc.Init.TopicList to find the highest end address in the chosen area. That value becomes the base for the new range. To keep the edited topic's own old range from pushing the result further, it skips items equal to ComDevObj. It also skips items whose ABoxEndAdder equals ComDevObj.ABoxEndAdder. The M branch does both checks, and the D branch does only the end-address one. The end-address skip only makes sense while ComDevObj.ABoxObj is still the same area being scanned. If the user switches areas, ComDevObj's end address belongs to the other area, and a topic in the target area that coincidentally ends at that number gets wrongly excluded. The two ranges can then overlap.

I'll make the end-address skip conditional on ComDevObj.ABoxObj matching the area: "M" in the M loop and "D" in the D loop. When the area differs, every item in the target area counts. The M loop's reference check on ComDevObj stays as it is. I'm not removing the end-address skip entirely, because within the same area it still protects against the edited topic's old range. A test should move a D topic into M where an M topic shares the old end address, and check that the result is past that address. The same check should run for M to D, and a same-area edit should give an unchanged result.